The generated opportunity dossier management bulk action controller pulls in a long tail of namespaces it never uses. These include app settings, client OS, event manager, layout manager, globalization, payments contracts and custom tendering messages. They make the dependencies look wider than they are, slow reviews, and tie the controller to assemblies it does not need. The controller's imports should list only what it actually uses.

This file's using block imports AppSettings, ClientOS, MessagingExceptions, EventManager, LayoutManager, ApplicationGlobalization, the Payments contracts and their generated types, and the custom Tendering message contracts. As far as I can tell, nothing in this piece of the controller refers to any of them. The sibling pieces of the same generated controller carry the same kind of dead weight: Linq, profiling, report, Selenium and many CommonBusiness model services. The class is also being split into a partial, with its view name, release name, elements and service invoker moving into their own piece. So the right cleanup is to trim every piece's imports together rather than only this one.

My plan is to drop only these unused directives and keep everything else, including the Tendering contracts, the community and marketplace models and the session and authentication namespaces. The risk is an ambiguity once the import set changes. TenderingServiceClient may exist in more than one imported namespace, which is why the other piece spells out the business-line client's full name. I still need to check that no extension method or attribute here silently depended on a removed namespace. Every piece has to agree on the same partial declaration and base class. The real test is that the project builds without new ambiguity errors, and that the bulk action search and selection still reach the business-line Tendering service.